After a vertex is picked or released, its label takes the new colour at once, but the point itself keeps the old colour until some later redraw. If nothing else triggers a redraw, the screen stays wrong. The point should settle to its label's colour without further user input.

In the label-drawing pass, each vertex's chosen colour is either vertPickColor or strColor, and it is written back into vertNameColor[i]. The point loop earlier in the same draw reads vertNameColor, so points always show the previous frame's choice. The existing comment already admits this one-frame lag. The trouble is that, once the idle loop stops rendering, there may never be a next frame. A picked end can stay pink after release, or stay unpicked-coloured after a pick. Reordering the loops would mean reworking how colours are chosen, so I'd rather keep the write-back. I'll note the old vertNameColor[i] before the branch. If the new value differs, I set aLastRender to 100 ms from now, which should keep the idle loop drawing at least one more frame. Unchanged colours leave aLastRender alone, so a static scene still goes quiet.

A test should pick both ends of a line and draw it, then take the frame the idle loop leaves with resize and paint events turned off. That frame should match a later forced render, proving the released ends already show their names' colours.